A player who reaches Level 4 or higher without ever triggering the Level 3 check loses the first interior. At those levels, OpenInterior keeps whatever the inspector holds, so an interior the player already owns can show as locked. Every level from 3 up should keep the first interior open.

OpenSkin is recomputed from Save.Level all the time. OpenInterior and OpenColorType are different: they only change on exact equality checks. Level == 3 sets OpenInterior to 1, and the checks after it, starting with Level == 5, raise the counts. At any other level the values are simply left alone. Someone who loads straight in at Level 4, for example with enough XP already saved, never passes the Level 3 test, so OpenInterior stays at the inspector value and the owned interior looks locked. The comment above the checks even describes this "keep last value" behaviour as intended.

The smallest fix is to make the Level 3 test a threshold, Level >= 3. The later checks run after it and still raise OpenInterior at their own levels. Turning every check into >= would need a look at whether the later counts should also hold at every level above them, so I'm leaving those alone. The comment needs rewriting to match. A test should save enough XP for Level 4 plus an owned interior, then check that the interior's lock object is inactive and that its saved colour is applied.